When a contract's two-way conflict resolution is first saved as OverwriteOther and then changed to CopyBoth and saved again, reloading the profile reports the old overwrite setting instead of CopyBoth. A saved CopyBoth choice should always load back as CopyBoth.

When the engine contract is filled in for CopyBoth, the code sets ResolutionMethod to twrPreferredWins and ModifiedModifiedAction to actionClientTwoCopies. It leaves PreferredTransId as it is. The comment there says that loading it back yields CopyBoth only if that id matches neither translator. After an earlier OverwriteOther save, PreferredTransId still points at one translator. Reading it back probably maps twrPreferredWins plus a matching id to an overwrite method, so CopyBoth is lost.

The fix is to clear PreferredTransId to 0 in the CopyBoth case, which then matches neither translator. I'll update the comment to say the id is cleared. I am assuming that no translator uses id 0. The load path needs a look to confirm that. The test should save OverwriteOther, then CopyBoth, switch to a second profile and back to force a reload, and assert that the contract reads back as CopyBoth.